On the Sales Returns screen, where the Save button is hidden, pressing F5 still saves whatever lines are entered as an ordinary sale bill and moves stock. F5 should only save on pages that actually show Save, so a returns page never produces a bill this way.

Today RetailSales_KeyDown treats F5 as a shortcut for btnAdd_Click and guards it only with btnAdd.Enabled. A returns page, opened as "Sales Returns" with normalReturnsSales, hides btnAdd but probably leaves it enabled. So the key reaches the save path the user cannot see and writes a salesMaster row from the entered lines. I'll add btnAdd.Visible to the same condition. The shortcut then mirrors what the page offers, and I don't have to special-case the returns mode or change how btnAdd is set up per page. Esc and F2 stay as they are, and I'll note the rule in the summary comment.

Whatever else toggles btnAdd.Visible on other pages still needs a look, so that F5 isn't silently disabled where Save should be reachable. A test should open a returns page, pick CASH, enter a line and send F5 through RetailSales_KeyDown. It should then assert that the salesMaster count and the item's stock are unchanged.